The plugin only keeps a record of file renames. It has no persistent record of a work as a whole: which 115 folder holds it, which links were sent for it, what became of each offline task, and how far organizing got. Without that record, the status and task endpoints have nothing to report. Submissions cannot skip links already sent or confirm that 115 accepted a task. Organizing cannot resume or be retried. Each work needs to be stored with its metadata, its per-link task state, and its organization progress.

At present the store file declares only the RenameRecord record, next to the TaskStore static class and its lock. Nothing in it describes a submitted work or its 115 offline tasks. The userscript now sends a SubmitPayload carrying title, original title, year, category, description, links, source key and URL, poster URL and data, actors, release date, studio, rating and votes. The response has to report folder name and cid and the tasks themselves, so I need a stored shape that holds all of that and survives restarts.

I'll add a mutable WorkRecord class with get/set properties and empty-string or empty-list defaults. Serialization then never sees null strings or lists, and the organize code can update fields in place under the store's lock. A positional record would make those updates clumsy. WorkRecord mirrors the payload's metadata but keeps only PosterUrl plus a PosterFileName, not the raw poster data. It adds FolderName and FolderCid, the Links sent, and a list of OfflineTaskRecord. It also carries organization tracking: status text, error, last attempt, OrganizedAt, organized task count, and the RenamedFiles list that reuses RenameRecord. OfflineTaskRecord holds link, info hash, name, the raw 115 status code alongside a readable status, percent, and timestamps. VerifiedAt is nullable because a task only counts as verified once 115's task list has shown it. Every timestamp is a nullable DateTimeOffset so "never" is distinct from a value.

TaskStore itself probably needs Add and GetAll over these records. The status, tasks, organize and collection paths need wiring too. Tests should pin a few behaviours. The status endpoint counts works and summed tasks, and the task list returns works newest first. Organize clears OrganizationLastAttempt on every work but keeps OrganizedAt only for fully finished ones. Queued submissions each produce a work with one task.